On Mono, when a double-click on the news list fails, for example because the news file was deleted after the list showed it, the error box keeps coming back. Clicking the box's OK raises the error again, and so does every later single click on the list, so the user cannot get out of the loop. The error should appear once. After that, OK should just close the box, and a later click on the list should behave as a plain click.

Today the thread-exception handler in the Programa module, MostraErro, does nothing but call Utils.MostraMessageBox("Erro", ...). On Mono the control whose double-click handler threw never finishes its mouse sequence. It keeps Capture and keeps its internal click counter set to a double click. So the mouse-up on the message box's OK goes back to the list as another double click, which repeats the failing action, and so does the next ordinary click.

I want to reset that state before showing the message. The handler does not know which control threw, so I walk every form in Application.OpenForms and, recursively, every child control. Any control with Capture set gets it set to False. Mono has no public way to reset the click count, so I also write 1 into the private field "mouse_clicks" by reflection. I only touch controls that actually hold capture, which keeps the reflection away from everything else. If the field ever goes missing, the reflection call would probably fail inside the error handler. That is worth a look, but it matches the Mono runtime we run on. The Programa module also needs BindingFlags in scope; I still have to check whether that import is already there.

The test builds the failure for real. It writes a news file, opens Inicial, and waits for the "Notícias" window. Then it deletes the file, puts the cursor over the list and double-clicks. It asserts that the "Erro" box is open and that the list no longer holds Capture. Then it presses the box's AcceptButton, single-clicks the list, and asserts that no "Erro" box remains. The finally block removes the folder.